The HookGen delegate types for several Main event-args groups are declared more than once. They include the hook_/orig_ pairs for Invoke, BeginInvoke, EndInvoke and the constructor, in groups such as PreDrawMenu, PrepareDrawnEntityDrawing, QueueMainThreadAction and QuitGame. Each group class is also closed to being split across files. This makes the generated hook surface hard to maintain, and duplicate member names in one type will not compile.

I want each hook or orig delegate to be declared exactly once. Every group should be able to span files, and the public names and signatures that hook handlers are written against must stay the same.

Right now each group in this file, such as PreDrawMenuEventArgs, PrepareDrawnEntityDrawingEventArgs, QueueMainThreadActionEventArgs and QuitGameEventArgs, is a plain public static class. Each has a nested public static class OriginalMethodDelegate that holds hook_ and orig_ delegates for Invoke, BeginInvoke, EndInvoke and ctor. Some groups also carry their own hook_ctor and orig_ctor at the outer level. Every one of these delegates is marked EditorBrowsable(Never), which hides it from completion but keeps it public. Handlers still have to name these types, so the names and signatures are effectively public API.

The problem is that the same set of delegates for one group is being written into more than one place. A non-partial class cannot be spread over files. If I only made the classes partial, the compiler would report duplicate member definitions wherever a delegate already exists in another part. So I have to do two things together. I will make both the outer group classes and their nested OriginalMethodDelegate classes partial. I will also give each delegate a single home and strip the copies from this file.

I considered the other route the code suggests, which is to keep everything in one monolithic class per group and delete the other declarations. That still leaves these groups unable to grow across files, which is what the partial modifier is for. Renaming the duplicates is not an option either, because handlers bind by these exact names. So I keep the names and make the classes partial.

Which members leave this file differs by group, and I need to be careful here:
- In PreDrawMenu, only the OriginalMethodDelegate ctor pair goes; the ref-Point Invoke delegates stay.
- In PrepareDrawnEntityDrawing, the Invoke and BeginInvoke pairs go, with their nullable Matrix overrideMatrix parameter; EndInvoke and ctor stay.
- In QueueMainThreadAction, most of the nested set goes, and only orig_EndInvoke and orig_Invoke remain. The outer hook_ctor goes too, while the outer orig_ctor stays.
- In QuitGame, hook_Invoke and the outer hook_ctor go.

A kept hook_X still refers to its orig_X by a simple name. That only resolves if orig_X exists somewhere in the same partial type. For every pair I split, I still need to check that the missing half really exists in another part. The event accessors that register hook_BeginInvoke and similar types also depend on those types existing.

There are a few edge cases. Every part of a partial type must agree on accessibility and kind, so the other declarations of these classes need a look to confirm they are also public, static and partial. The other files in this change drop delegate blocks for GetChatDrawPosition, DrawWhip_CoolWhip and PostDrawMenu in the same spirit. I should make sure I am not removing the last copy of any type anywhere. The ref Points on PreDrawMenu and the nullable Matrix on PrepareDrawnEntityDrawing must survive unchanged in whichever file ends up owning them, because a replacement with a different signature would stop binding.

The first test is simply that the project compiles with no duplicate-definition errors and no unresolved orig_ or hook_ references. Beyond that, I would check through reflection that each expected delegate type exists exactly once under its group's OriginalMethodDelegate, with the same parameter list as before, including by-ref and nullable parameters. Finally, I would subscribe and unsubscribe a hook for at least one moved delegate, such as QueueMainThreadAction's Invoke. That confirms the HookEndpointManager lookups still find the method and the delegate type.